The GarmeVio data model still uses the old Entity Framework types from System.Data.Objects.DataClasses. This includes the Documento entity and the other fapModel entities such as Curso, Pasta and Contato_aluno. The project is moving to the Entity Framework version whose object-context types live under System.Data.Entity.Core, and under that version these entity classes don't compile against, or register with, the same runtime as the rest of the model. All entity classes should point at the new Entity Framework namespaces, with no change to their names, keys, nullability, serialization or change-tracking behaviour.

Documento is an EntityObject-based entity in the fapModel conceptual namespace. It has an integer key `id` and two nullable string properties, `ingresso` and `descricao`. Every framework reference in it is fully qualified with global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base class, the EdmScalarPropertyAttribute on each property, and the StructuralObject.SetValidValue calls in the setters. The code is fully qualified throughout, so there is no using directive I can change once. Every reference has to be rewritten.

The reason for the work is the move to the newer Entity Framework, where the same ObjectContext-era types sit under System.Data.Entity.Core.Objects.DataClasses. The type names and the way they are used stay the same. EntityObject is still the base, the attributes take the same named arguments, and SetValidValue keeps its overloads, including the one-argument form for the Int32 key and the (value, true) form for nullable strings. So this is purely a namespace change. Leaving the old qualifiers would mix two incompatible sets of EF types in one model. The other option is switching the entities to POCOs with a DbContext. That would be a far larger rewrite of the partial classes and whatever code depends on EntityObject features like ReportPropertyChanging, so I'm not taking it here.

Details that must not drift. EntityKeyProperty=true and IsNullable=false on `id` stay as they are, and so does IsNullable=true on the two string properties. The second argument to SetValidValue on the strings stays true, because it is what allows null. The DataContract/DataMember and Serializable attributes are not EF types and stay in place. The On…Changing/On…Changed partial hooks and the ReportPropertyChanging/ReportPropertyChanged calls are untouched. The only change to the "if (_id != value)" style guards around the key setter is the SetValidValue qualifier inside them.

The same rewrite has to go through every entity in the model: Curso, Pasta, Contato_aluno, and the remaining ones. Anything else still using the old namespace probably needs a look as well. That includes the generated context class with its ObjectSet/ObjectContext references and EdmSchemaAttribute/relationship attributes, navigation properties using EntityCollection or EntityReference, and hand-written code that catches old EF exceptions or uses ObjectQuery. Project references need to point at the EntityFramework assembly that contains System.Data.Entity.Core. The connection string metadata should probably still resolve the fapModel CSDL/SSDL/MSL resources.

For verification, the first check is a clean build with no remaining references to System.Data.Objects. A test should then load a Documento through the context, change `ingresso` and `descricao` (including setting them to null), save, and re-read the entity to confirm the values persisted. It should also confirm that assigning to `id` on a tracked entity is still rejected by the key-setter path, and that an entity still serializes through DataContract with reference preservation.